The zip reading code in the Mac migration does wasteful work while parsing entries. Each time it reads an entry's data or file name, it allocates a byte array of the full size and then throws it away, because the result of the reader's ReadBytes call replaces it straight after. For large archives this roughly doubles the short-lived memory used per entry. There are also unused locals and redundant casts around skipping the extra field, and comments that describe the throwaway arrays. I want this cleaned up so parsing does only the needed work and reads clearly, with no change to what gets parsed.

Right now the zip parsing paths do several things that have no effect. When an entry's extra field length is above zero, each path copies `ExtraFieldLength` into an `iLength` local that is never used. It then casts that same field to int before passing it to `zipFileReader.ReadBytes`. The implicit assignment to an int local already compiles, so the field converts to int without a cast. In both places that read entry data, `zipEntry.FileData` is first set to a new array sized `EndOffset - StartOffset` and then set again to the result of `ReadBytes` on the next line. The file-name reader does the same thing with a `bytes` array of `fileLength`. The comments next to the two data reads say outright that the first array is overwritten.

The cause is plain redundancy. `BinaryReader.ReadBytes` always returns a fresh array, so allocating one beforehand only costs memory and GC pressure. For large entries, that means two full-size buffers exist briefly per entry. The fix is to assign the `ReadBytes` result directly, drop the unused locals and casts, and trim the comments to what still holds. The note that the span is cast to int stays, because that cast is still there and still limits entry size.

One edge case needs a thought. The discarded allocation took a long-valued size. If `EndOffset` is less than `StartOffset`, or the span is huge, that allocation could throw before `ReadBytes` ever ran. Without it, a malformed header reaches `ReadBytes` with the truncated int instead. A negative count there throws a different exception type, and a truncated positive count reads a different amount. Those paths sit near `try` blocks, so such errors are probably caught and handled the same way, but I should confirm what the handlers do. I'm not changing the int cast itself.

No other files need to change. A test should check that a known archive still gives the same `FileName`, the same `FileData` bytes and sizes per entry, and correct data offsets when entries have a non-empty extra field. It should cover both data-reading branches.